Several forms guard their unsaved-changes prompt with a boolean field called `Close1`, a name that says nothing about its purpose. Readers have to trace the closing logic to learn that it suppresses a repeat prompt. Give the field a descriptive name in every form that uses it, and keep the behaviour unchanged.

Today `FormDebiting_FormClosing` works like this. While `Close1` is false and `btnSave.Enabled` is true, it shows the Yes/No/Cancel "record changed" prompt. On No it sets `Close1 = true` and calls `Close()` again, so the nested closing pass skips the prompt. The same pattern appears in `FormMatOrder_FormClosing` and in another form's closing handler. At least three forms declare the field, some with an explicit `= false` and some without. The comments near the check explain the purpose, but the name itself does not, so I'm renaming the field to `skipClosePrompt`.

This is only a rename. The condition, the Yes/No/Cancel branches and the initial values stay the same. Every declaration, every read and every assignment have to change together, or a form won't compile. A quick search for any remaining `Close1` should confirm nothing was missed. A test only needs to confirm that choosing No still closes the form without a second prompt.